The storyboard test comment says the pre-story line "is typed out on game time", which claims more than the test checks. It should describe only what the test relies on: the line appears gradually, so the test waits for it. This matters as the first-battle tests are being extended.

In this storyboard test, the battle reaches ePreStory and the eStoryBoardFrame becomes active. The test then calls run.Host.RunUntil with a limit of 5 until leftLabel reads "Halt! Who goes there?". Next it clicks blackBG with "eNextEntence" and waits the same way for rightLabel to read "A friend.". None of this checks which clock drives the typing. It only depends on the text arriving over time. So "on game time" states a mechanism the test does not verify, and that could mislead whoever next changes the stepping. I'll reword the comment to say "over time" and leave the assertions, waits and limits as they are.

This goes with wider first-battle work. OnSkillEndCb now sends Event_TeamSkillEnd or Event_EnemySkillEnd, and the shared rows gain skill_order and atk_anger. Those tests should pin down that the guide waits for those events. This comment edit changes no behaviour.